The help popup has no way to turn a table key string into the menu it names. Such a key should map to the int that the list buttons carry in Data, with None when no menu matches. After the list items change, the built scroll lists also need to redraw, or they stay stale.

Keys in the help table are written as MenuIndex names, but the list buttons identify a menu by its int value in Data. Nothing in this class converts one to the other. I plan to add a static GetLodItemIndex(string key) that walks System.Enum.GetValues(typeof(MenuIndex)), compares each name to the key with an exact, case-sensitive Equals, and returns the int. For an unknown key it returns (int)MenuIndex.None. I chose a plain loop over Enum.Parse because Parse throws on bad input, and a table typo should give None, not an exception. The name is unclear, but callers elsewhere probably expect it, so I'll check before renaming.

Separately, once list items are changed, the scroll lists need to redraw. RefreshPopup calls UpdateCamera on scl_Menu, scl_Page, scl_PageCnt and scl_List, skipping any that are null because they haven't been built yet. Tests should check that an exact name maps to its int, that a wrong-case or unknown key gives None, and that refreshing with unbuilt lists does not throw.